The rocket and cluster spawning code in BlocksCreator has accumulated dead assignments. Locals such as rSpeed and rotationSpeed are given placeholder values and then overwritten at once. In the cluster spawn loop, a delay is accumulated and a size and type are read, but none of them is used. Similar unused locals turn up in the score screen and the background colour fade. They trigger compiler warnings and make readers wonder whether a default or a delay is supposed to apply. The clutter should be removed without changing any spawn speed, rotation, position or fade behaviour.

In both rocket-spawning paths, rSpeed starts at 1f and is immediately replaced by pBlock.speedOffset. rotationSpeed starts at 1 and is immediately replaced by pBlock.rotationSpeed. The initial values never reach anything, so rocketSpeed is always pBlock.Distance times logic.rocketMoveSpeedDefault times speedOffset. I can initialise each local directly from pBlock and the result is identical. I considered keeping 1 as a fallback for when the block has no value, but the current code never falls back, and adding one would change behaviour.

In the cluster loop, pDelay accumulates logic.clusterDelay on every iteration. pSize and cType are set but, as far as I can tell, never read later in the loop body. spawnPosition is just an alias for clusterPosition, which gets copied into truePosition. I still need to scan the rest of that loop to confirm that none of pDelay, pSize, cType or spawnPosition is used further down before I delete them. Once that is confirmed, I can assign truePosition straight from clusterPosition, which matches how truePosition1 and truePosition2 are already set. The call to Refresh(false) stays before these reads, and the GetRange cap of maxAmount = 100 stays as it is. Removing pDelay does raise a question of intent: clusterDelay may have been meant to stagger spawns. Wiring that up now would be new behaviour, though, so I leave it out of a cleanup.

The same kind of warning-clearing applies elsewhere. In ScreenScore.UpdateTVSelected, vecNone and vecSelect are declared but only the Debug.Log runs. In BackgroundManagerScript, nc copies cc but the fade condition compares fadeEndColor against cc directly. To verify, a test should check that rocketSpeed and rotationSpeed for a block with known Distance, speedOffset and rotationSpeed match the values from before the cleanup. It should also check that the cluster truePosition fields still equal the refreshed clusterPosition values.